In this question editor, toggling the case, punctuation, word-endings or stop-words check boxes does not mark the question as changed. If that toggle is the only edit, it is lost when focus leaves the editor. Every setting in the editor should count as an edit and be saved.

Right now the constructor sets IsChanged from TextChanged on QuestionTextBox and the answer boxes, and from ValueChanged on the Marks spinners. The comment above those handlers says any control without its own handler won't have its edits saved on focus loss. CaseCheck, PunctuationCheck, WordEndingsCheck and StopWordsCheck have no handler. So flipping only one of them leaves IsChanged false, and the new setting never reaches the saved question. The sibling editors are getting the same fix for ChoicesAllowed and Marks, so I'm following that pattern.

I'll hook Click on each check box, matching the one-line lambdas already used, and widen the comment to mention check boxes. Click fires on user toggles, which is what counts as an edit here. A programmatic IsChecked assignment during load shouldn't mark the editor dirty, and Click won't fire for it, which is one reason I'm avoiding Checked/Unchecked. A test should toggle only a single check box, move focus away, and confirm the new value is saved. It should also check that loading a question doesn't set IsChanged.